The path ribbon refers to path-type enum members that are not the ones the rest of the code now uses. These are Trace3 for the smooth trace and Point for the points path. The Trace button should light up for both trace variants, and the Points button should select and highlight the points path. All of this should use one consistent set of path type names across the ribbon, renderers and exporters.

Right now the ribbon's Trace item reports itself selected when CurrentPathType is Trace or Trace3. The Points item checks for Point, and clicking Paths_Points calls ChangePathType with Point. Elsewhere, code that switches on BravodexPathType is moving to one vocabulary: Null, PointsPath, Dot2Dot, Trace, SmoothTrace, Arc, Circle, Wall, StraightLine, LastLeg. That code includes the coach feedback decoration, the IsEdgePoint helpers, the deep-link exporter and the start-index mapping in the ribbon state. This ribbon has to match that vocabulary, or it will either fail to build or highlight the wrong item. So Trace3 becomes SmoothTrace and Point becomes PointsPath. The Dot2Dot, Arc, Circle, Wall and Null handling here already uses the shared names, so I leave it alone.

I map Trace3 to SmoothTrace because the start-index switch already groups Trace with SmoothTrace onto Paths_Trace. Keeping the two in sync avoids the ribbon scrolling to one item while highlighting another. I still need to check any other references to the old names. A test should set each path type and assert that the Trace item is selected for both Trace and SmoothTrace, and that the Points item is selected for PointsPath. It should also assert that pressing Paths_Points yields PointsPath.